Several UI and effect scripts use names that hide what they hold. In AddArmyUI the cooldown timer is called m_processVal, and the two DOTween sequences that flash the icon and count text red are called mySequence1 and mySequence2. Readers have to trace through Update, StartFreeze, EndFreeze and CanBuild to learn that the field is seconds of cooldown left. Sibling scripts use vague names of the same kind. The fields and locals should be renamed to say what they mean, with no change in behaviour, so the cooldown and flash logic reads clearly at a glance.

Right now AddArmyUI stores the remaining cooldown in a private float, m_processVal. StartFreeze sets it to m_ArmyData.coolDownSeconds. Update counts it down by Time.deltaTime while it is above zero, drives imageProgress.fillAmount from its ratio to the cooldown, and calls EndFreeze once it reaches zero or below. EndFreeze parks it at -1, and CanBuild refuses while it is positive. The value is plainly "cooldown seconds left", but "processVal" suggests a progress fraction. That clashes with the fill ratio computed right beside it. The local sequences mySequence1 and mySequence2 likewise don't say that one flashes imageIcon and the other flashes textCount.

The plan is a pure rename: m_cooldownLeft for the field, and iconFlash and countFlash for the sequences. I'm not changing the sentinel value, the > 0f and <= 0f comparisons, or the tween timings. The existing comments already describe the idle-at-or-below-zero convention, the divide-by-zero risk when coolDownSeconds is zero, and the stacking of repeated tweens. Those points still hold and still read correctly after the rename, so they stay. Fixing any of them would be a behaviour change and belongs in a separate piece of work. I'm not restructuring the timer either, for example by storing elapsed time or a fraction. That would touch the fill formula and the CanBuild check and could introduce off-by-one drift at the boundary.

The field is private, so every use lies inside this class: Update, StartFreeze, EndFreeze and CanBuild. I need to catch each one, or the build breaks. The sequence locals are only used within their block. The same pattern lives in AddSuperUI, which also has an m_processVal cooldown timer, so that gets the same name for consistency. Its handler parameter obj can become weapon. The other scripts with vague names, B7Light (DoRedColor and DoBlueColor passed as setters) and HealthControl (co and al), are worth renaming in the same pass. I should also check for serialized or reflection-based references to these names. Private non-serialized fields probably have none, but it needs a look.

The tests should pin down that behaviour is unchanged. After StartFreeze, fillAmount is 1 and CanBuild returns false. Partway through the cooldown the fill falls proportionally. Once the timer passes zero, EndFreeze disables imageProgress, the field sits at -1, and CanBuild no longer blocks on cooldown.